The right-to-left string comparison misbehaves when the requested length is longer than one of the strings. It should compare no more characters than the shorter string holds, without reading past either one. Separately, the right-node length worked out during node merging comes out two bytes too large, so merges can move the wrong amount of data.

DA_jemfor_streng_bakifran trims each string at its first space, up to 4 characters. It then walks backwards from the last character of each. Its stop point is sista1 minus lengd, and index1 and index2 are ushort. When lengd is larger than the shorter string, that string's index drops below zero, wraps to a large ushort, and the loop reads outside that string. I will make both indexes int and subtract Math.Min of lengd, lengd1 and lengd2. That way the loop stops when the shorter string runs out. Clamping only lengd against lengd1 would still let index2 run past the start of str2, so both lengths have to be in the bound. The summary comment should say the count is also capped by the shorter string. A test should compare strings of unequal length with lengd larger than both. It should also cover a string that starts with a space (length zero), and check that the result depends only on the overlapping trailing characters.

In the merge code, RightLen is (count − 1) × ElemSize plus a constant, with the count read from the second ushort of RightNode. The constant 4 makes the length two bytes larger than it should be. The make-room move and tail copy that follow probably rely on this value, so they move two bytes too many. I will use 2. A merge test should check that the bytes just past the right node's data are left unchanged.